The window-thread test harness for MainForm can hang on Mono. When PrepareForm's auto start finishes, the task monitor's thread sends work to the UI through the program's synchronization context. Mono's WindowsFormsSynchronizationContext can route that send to a thread owned by an earlier test, so the test waits forever. Tests need sends to reach this harness's own window thread. Teardown should also still end the UI thread's message loop if disposing the form throws.

The harness starts a dedicated thread, builds MainForm, calls Show, then runs Application.Run with no argument. MainForm's constructor takes whatever synchronization context is current as the program's. On Mono, WindowsFormsSynchronizationContext marshals through a single process-wide control. That control is created on whichever thread first used the type, which here is probably an earlier test's UI thread that has since stopped pumping. When the task monitor's thread sends through it after auto start, nothing ever runs the callback. Relying on the built-in context per thread is therefore unreliable. I will put a small SynchronizationContext of my own, tied to the form, into Utils.MainSynchronizationContext. Its Send runs the callback inline when called on the creating thread and otherwise uses control.Invoke. Post uses BeginInvoke. CreateCopy returns the same instance. I switch to Application.Run(form) so the form owns the loop. Whether Utils.MainSynchronizationContext is read at the right moment relative to the constructor still needs a check. Setting it after construction only helps if the sends look it up later rather than caching it in the constructor.

Teardown currently calls Form.Dispose and then Application.ExitThread inside a BeginInvoke. If Dispose throws, ExitThread never runs and ui.Join waits the full 30000 ms. Moving ExitThread into a finally block avoids that. A test should pin down that auto start completes on Mono after another test has already run a form, and that teardown still exits the thread when Dispose fails.